When a folder's stored message count reads as zero, perhaps because of damage, the export skips that folder and its readable messages never get exported. The export should still write out whatever messages such a folder actually holds, and it should report the folder as not complete.

Today the exporter skips any folder whose MessageCount is 0. In PstStore the message enumeration also returns an empty list early for that case. So a damaged zero count hides real messages at two levels. I'll remove the early return in PstStore so the rows are always enumerated. In the exporter, I'll skip a zero-count folder only when enumerating its items yields nothing, wrapped in MailStore.SafeGet so a broken folder doesn't abort the run. Skipping only on a zero count is the shortcut the code suggests, and it is exactly what loses data. Probing only the zero-count folders keeps the extra cost small.

Such a folder then has Declared 0 and Read 1, so the existing mismatch check records a problem. That problem should make the result not Complete, which I still need to confirm. The mismatch branch also bumps progress by Math.Max(0, Declared − Read), so an over-read adds nothing there. My test copies the sample folder as a FolderNode with MessageCount 0 and checks that Declared is 0, Exported is 1 and Complete is false.